The cross color reduce overview panel asks for scan commands that no longer correspond to how the panel's values are identified: on/off, level and coring. Its scan list should request only the current level and coring command IDs, so the panel refreshes correctly, in line with the other overview panels.

Right now m_scan_commands in the cross color reduce panel lists three entries, one per displayed value: CMD_CROSS_COLOR_REDUCE_ON, CMD_LINE_SD_DETCRSCOLLEVEL and CMD_LINE_SD_DETCRSCOLCORING. The sibling overview panels are moving to the CMDID_ naming or dropping entries that have no equivalent. Examples are CMDID_LENSEXTENDER, CMDID_IRIS and CMDID_NSLEVELMODE, and the SD gamma panel's connection and power entries are cleared entirely. This panel should follow the same scheme. Level and coring map to CMDID_CROSSCOLORREDUCELEVEL and CMDID_CROSSCOLORREDUCECORING. The on/off state has no CommandId of its own, so it drops out rather than being forced onto some unrelated ID.

The array comment also needs updating. It currently promises one command per displayed value, and it should now say that on/off has no command. I should probably check that those two CMDID_ members exist in the CommandId enum and whether anything relies on the scan list's length or order. A test should pin ScanCommands to exactly the level and coring IDs, in that order.